When an object is dumped as a property table, any property whose value is null appears as the plain text "null". It looks just like a real string "null" and does not match the styled italic null marker used for a dumped null value or for null cells in query result tables. Null properties should get that same styled marker, so that null is clearly told apart from text everywhere.

Right now `Dumper.Html` returns the italic `<i class="null">null</i>` markup only when the top-level value is null. For each property cell it calls `Text(property.GetValue(value))` and HTML-encodes the result. `Text` maps null to the literal word "null", so a null property ends up as escaped plain text and not as the styled marker. `ResultLog` has the same markup string hard-coded for its null cells, so the two copies can drift apart.

I'll move the markup into one internal constant on `Dumper`. `Html` will use it for both the top-level null and null property cells, checking the property value with an `is { } cell` pattern and encoding only non-null values. With nulls handled before the call, `Text` can take a non-nullable `object` and drop its null arm. Its remaining caller in `Html` already passes only non-null values, but any other callers in the file still need a look. `ResultLog` should use the shared constant too, so its output stays the same. A test should assert the exact `<td><i class="null">null</i></td>` fragment in a table rendered with a null cell.